The guild war page does not build. Its tower, front and phase-transition code refers to a phase type, effect helpers and a popup setting call under names that do not match what the rest of the page and its popup use. Separately, before the fight, the tower labels show each tower's HP where they should show its level. I want the page to compile and behave consistently. Phase notices, move and blast effects, collapse fades and the captured-castle popup setting should all work, and the labels should show levels before the fight and HP during it.

Today this part of PanelGuildWar compares GuildWarState against GuildWarStatus values, and at the end of the update it casts the incoming Status to GuildWarStatus. The partial class's other file is moving its own comparisons from GWState to GW_STATE. Tests will read the field as PanelGuildWar.GW_STATE. So one type has to win across the whole class, and it is GW_STATE. I'll switch every comparison here to it: the popup-animation setup, the build and fight branches of the tower-label loop, the phase-notice chain, and the final cast. The cast keeps its place as the last write, after every diff that reads the previous state, because the comment there explains why moving it would silence all transition notices.

The effect calls need the same care. This file starts coroutines through DelayHideEffect(go, bool, 1) and ChangeAlpha(sprite, alpha, 1). Those names probably don't match the helpers the class defines. The argument shapes fit SetActiveAfterDelay and RecordSpriteAlpha, but I still need to check that those signatures take a GameObject, a bool and a time, and a sprite, a target alpha and a time. The semantics should stay as they are. The move effects and Blast_Effect are shown at once and switched off after a delay. FrontEffect in the battle view is switched on after a delay. Building, Collapse and Black fade toward 0, 1 and 0.5 when a tower's HP reaches zero.

The captured-castle branch calls UpdateSetting(0,0,0) on the panel itself. That setting belongs to the popup animation, whose UpdateSetting takes two arguments, so the call goes through Main.gUIManager.popupAnim. That reference is assigned where PopupGuildWarPrefab is created, a few lines earlier in the same file. I should check whether this branch can run before the popup has ever been created, because then popupAnim would be null. If so, it needs a guard rather than a crash.

The real behavioural bug is in the two setup paths guarded by Lv.Length == Level.Count. They loop over Level.Count but write HP[a] into Lv[a].text, so before the fight the labels show HP. The intent is plain from the guard and the loop bound: show Level[a]. That also removes a latent index problem, because HP could be shorter than Level and the loop would read past its end. The fight path already writes HP elsewhere, so I'll leave it alone. I won't touch the colour resets that follow either.

I'm not renaming anything to match this file, because the sibling file and the popup class already settle the names. Bending them to this file's spelling would ripple into the info panel and the tests. Adapting this file to them is the smaller, consistent change. The duplicated GW_STATE_FIGHT check in the sibling file is harmless and outside what I'm fixing here.

A test should open the war as a guild member in the ready phase. It should assert the tower labels read levels ("3 2 2 1 3 2 1 1"), then advance into the fight and assert they read HP ("100 80 0 60 90 50 40 0"). It should also pin down the phase sequence READY, BUILD, FIGHT, and back to READY. The fight-start message should appear, the fallen tower's Fire_Effect should be active, and the front label and effect for the occupied slot should be shown. When the fight begins, the popup's recorded rounds should match the win, loss and idle positions, and after the fight the settlement message should appear.